The hosting class carries small bits of clutter: the log-path getter has a throwaway local and a stray double semicolon, the response accessors copy into pointless temporaries, and `GetPreloadedEntityBody` decodes the request body into a string nobody uses. Tidy these up without changing behaviour.

The `_logPath` getter stores `AppDomain.CurrentDomain.BaseDirectory` in a local and then combines it with "logs", ending in a doubled semicolon. I can pass the base directory straight into `Path.Combine`. `GetResponseBody` and `GetResponseBytes` each put `_responseBytes.ToArray()` into a `result` variable and return or decode it. Returning the expression directly gives the same value, still a fresh array on each call. The lazy check against `string.Empty` stays as it is.

`GetPreloadedEntityBody` runs `Encoding.UTF8.GetString(_requestData)` into `str` and never reads it. That costs a full decode on every call and would throw if `_requestData` were null before the method even returns it. Dropping the line leaves the return value unchanged. Nothing else in the file should depend on these locals. Any existing tests should pass unchanged: the response body decodes as UTF-8, the bytes match what was written, the preloaded body returns `_requestData` as is, and the log path still ends in "logs" under the base directory.